The operator-date search range on the export plan screen opens backwards. The "from" field starts at the end of the current month and the "to" field starts at its beginning. Users must swap the dates by hand before searching, or the default query is likely empty. The range should open running from the first day of the current month to the last.

In the form's initialisation, dt_DOperatorQ1 gets GlobalClass.TruncDateTime(GlobalClass.GetSysDate(), DateTimeType.MonthEnd) and dt_DOperatorQ2 gets the same call with DateTimeType.MonthBegin. Going by the Q1/Q2 naming, Q1 is the lower bound of the query range and Q2 the upper, so the defaults are simply inverted. Any query that does something like "between Q1 and Q2" would then probably return nothing until the user swaps them. The fix is to swap the enum values: MonthBegin for Q1 and MonthEnd for Q2. I could instead swap which control holds which bound in the query-building code, but that changes more and risks breaking saved behaviour. The defaults are clearly the mistake, so I'll fix them. The stray double semicolon is harmless, and I'll leave it.

I should still check how the query builder uses the two controls, to confirm Q1 is really the start. I also want to know whether MonthEnd truncates to midnight of the last day, which might exclude records from that day's later hours. That is a separate concern and doesn't change here. A test should open the form and assert Q1 ≤ Q2, with Q1 on the first day and Q2 on the last day of the system-date month.